The method in the signaling push service that fetches pending B008 tasks for a device is hard to read. Its task list is held in a two-letter variable that is used all through the method, including in the status update and in the response. The per-person info object for type 5 tasks has a similarly cryptic name. Separately, elsewhere in the same class, the line setting the default direction has a stray double semicolon. Please tidy these up so the code reads clearly. Behaviour, the SQL and the response shape must stay exactly as they are.

The task-fetch method selects up to taskNum rows from B008 for the device's B002 ID into a List of TaskListResponseData named tl. If the list is non-empty, it walks the items. For type 5 (basic person info) it builds a query against C002/C003 and related tables, maps the result into a SendPersonInfoResponseData called sInfo, and serializes it into item.content. Type 12 is handled in another branch. After the loop it collects the ids, marks those B008 rows as sent, and clears the list if the update touches zero rows. Finally it wraps the list in TaskListResponseModel.data. The names tl and sInfo tell a reader nothing, and tl in particular appears in the count check, the ForEach, the id projection, the Clear and the response initializer.

The fix is purely cosmetic. I'll rename tl to taskList and sInfo to personInfo across every use in the method. I'm deliberately not restructuring anything else. I won't fold the personInfo declaration into its assignment, although the initial new SendPersonInfoResponseData() is immediately overwritten by FirstOrDefault(). I'll also leave the string-built queries and the Replace of "dbo." with BaseGlobals.UnionNameDB untouched. Mixing a rename with logic changes would make review harder and risk behaviour drift. The same reasoning applies in the direction-handling block further down, where "int direction = 1; ;" only needs its empty statement dropped. The value and the following device-based override stay the same.

Edge cases are really about completeness of the rename. The lambda inside ForEach captures sql from the outer scope, and I'm not touching that. Every reference to tl must be updated, including the one in the object initializer "data =tl", so the method still compiles. The new names must not collide with anything already in scope in the method. Because these are locals, nothing outside the method references them, and the JSON output comes from the types' property names, not the local variable names. So the serialized response is unaffected.

There's no new behaviour to test. A regression check should confirm that the method still returns the same JSON for a device with pending tasks. That includes type 5 items with serialized person info in content, and B008 rows flipped to status 1. It should also confirm that an empty data list is still returned when nothing is pending. A successful build is the main guard here.